The update check compares the program's own version with the one the server reports, but its local variables carry misleading names such as myfirm, txt1 and myCurrentCultistsCount. They say nothing about their meaning. Rename them so the comparison reads clearly, without changing what it does.

The update check strips the dots from variablen.Version and from variablen.url_version_zeile_1, converts both to integers, and reports a new version only when the server number is strictly greater. The logic is fine, but the names are not. myfirm holds our own version text, txt1 holds the server's, and myCurrentCultistsCount is our version as a number, which has nothing to do with cultists. I give them descriptive German names in line with the rest of the code: eigene_version_text, server_version_text and eigene_version.

This is a pure rename, so the behaviour has to stay exactly as it is. That includes the strict greater-than, an equal version returning false, and the known weakness the comment already describes: part lengths must match, because 2.0.10 becomes 2010. I don't fix that here. A test should confirm that 2.0.9 against 2.1.0 still reports new and that equal versions still return false. In the form designer, handlers with meaningless names like textBox_tx_Click and button10_Click_3 are getting the same treatment. Their method definitions need to be renamed to match.